The tablet controller fails in several workflows. Pack history and user-pack saving run in the background and crash or lose data when an order has no batch or when the request's database context is gone. The PO quantity restriction flags an over-receipt when a different item on the same PO is over. Putaway, cart assignment and cycle count throw null reference errors when a home location, cart or inventory row is missing. Inventory updates can be half-applied after another device changes the stock. Shipping box lookup sometimes returns the wrong box. All of these should behave correctly.

Several of these failures come from work handed to Task.Factory.StartNew. AddHistoryPackOneRecord reads order.Batch.Name inside the background lambda. An order without a batch throws there, and the task swallows the exception, so the history record silently disappears. A lazily loaded Batch may also be touched after the request context is disposed. I read order.Batch?.Name into a local before starting the task and pass that in. PackHelper.SaveUserPack has the same problem in a worse form: it is given the request's dbContext from another thread. A DbContext is not thread-safe and is probably disposed when the request ends. The task should open its own DataContext from site.ConnectionString and dispose it, the same way the history helpers already do. Passing the shared context in some safer way would still leave the lifetime issue.

The RestrictToPOQty query checks whether any detail on the PO would go over its expected quantity. It never compares the detail to the item being received, so one over-received line blocks every other item on that PO. I add a condition that pod.ItemMaster.ItemNumber equals item.Item. If a PO has the same item on several lines, the check still fires when any one of those lines would exceed its expected quantity. I am keeping that behaviour for now.

The null fixes are small but each needs a look at what follows it. In putaway, qtyDedicatedLoc compares against homeLoc.Id even though the line above already allows homeLoc to be null. I change it to homeLoc?.Id, matching the other comparisons nearby. In cart assignment, dbCart can be null. Falling back to the existing LastContainer is better than throwing after res has already been applied to the device. In cycle count, the bare else runs with inv null, so I make it else if (inv != null). When inv is null and the first branch is not taken, nothing now happens. I need to check that no caller expects a record in that case.

Inside the loop over rest, units is never reset per row, so a value from an earlier row or branch can leak into the next one. I set it at the top of each iteration from restLessThan255 and r.Quantity. Where the code completes a task, active was not pointed at that task, even though odId was. Later code that uses active probably works on a stale or null value, so I assign active = task at the same point.

For the inventory update, the loop may save some rows before it finds that another device altered the quantity. Returning the error then leaves a partial update. I open a transaction on dbContext.Database before the loop, roll back and dispose on the conflict return, and commit just before the separate history context begins. I use explicit Rollback and Commit because the error path returns early. I should check that no other exit between those points skips disposal.

In the shipping box lookup, the single FirstOrDefault with an OR can match the device's open box ahead of the requested Id, since row order is not defined. I query by Id first and fall back to the open box for the device only when the Id lookup finds nothing. Tests should cover: pack history for an order with no batch; a receipt on a PO where another item is over quantity, which must pass; putaway with no home location; a stock-points conflict, which must leave every row unchanged; and a shipping box request where both an Id match and a different open box exist, which must return the Id match.